The menu-only access overlay needs to say plainly what a badge scan may do while it is up. A scan should not log anyone into the device or into the special mode, but it should still be able to unlock the device, which is how access is granted. The overlay should also not put its own instructions on the embedded display. The point is to make that scan behaviour explicit for this overlay.

Today `MenuOnlyAccessVM` calls the plain base constructor with only a title, the device info and `HelpMenuKey.Unknown`. That constructor leaves the scan flags at their defaults, and the default for `AllowScanToLogInToDevice` is true. This overlay only gates a menu on `mRequiredPermissionToScanIn` and `mRequiredPermissionWhenLoggedIn`. A scan here is meant to unlock, not to start a session, so the default says the wrong thing.

I'll switch it to the base overload that takes named flags. Login to the device is off, special-mode login is off, unlocking is on, the embedded display is off, and `HelpMenuKey.Unknown` stays as the help ID. Because unlocking is allowed, `Activate` should not publish the `LogInScanRouteRequestEvent` hold-back, since that only happens when all three scan flags are false. So the overlay's own scan route probably still sees the scan. With the embedded display off, no embedded instructions controller is created. A test should check that activating this VM publishes no hold-back request and creates no embedded instructions, and that the flags come out as set.